The level start popup has a few small readability problems. The elite retry countdown breaks the remaining seconds into hours using a bare 3600, where the project already has a shared name for seconds in an hour. The title text goes through a throwaway local before it reaches the label. The four hint bubbles (flour, food, bux, treat) write their z position as default(float) rather than a plain zero. The goal is clearer code that does exactly what it does now: same countdown numbers, same title text, same bubble placement.

Right now the elite cooldown text in BKLevelStartPopupVC takes player.LastEliteRemainingTime as whole seconds. It divides by 3600 to get hours, then takes the leftover, minus hrs * 3600, and divides by 60 to get minutes. The nearby comment works through 5000 seconds as 1 hour and 23 minutes, dropping the leftover seconds. Both hours and minutes go into the "kEliteTryAgain" format. The 3600 appears twice as a bare literal. If one copy ever changed and the other didn't, the split would be silently wrong, and the number doesn't tell the reader what it means.

I'll use Constants.kSecondsInHour for both uses of 3600. That assumes the constant exists and equals 3600. I should check its declaration, since the arithmetic has to stay the same. I'll keep the divide by 60 for minutes as it is. Only the hour constant is in scope here, and adding a minutes constant would go beyond what the task asks for. The oven code is getting the same kind of cleanup: a clearer name for its start-ticks variable, and a named constant in place of a literal multiplier. This is a small naming pass across files, not a behaviour change.

Two other spots can be tidied without changing behaviour. The title builds its "{0} - {1}" string from the region name and relative position into a local called text, which is used once, so I'll assign the formatted string straight to TitleLabel.text. In FlourInfo, ChowInfo, BuxInfo and TreatInfo, the bubble position uses new Vector3(10f, 10f, default(float)). default(float) is just 0, so 0f gives the same position and reads more directly. Everything else in those four handlers stays as it is: CancelInvoke, then Invoke("CloseInfo", 3f). So tapping a new hint still restarts the full three seconds. I'm deliberately not merging the four handlers into one helper, even though they differ only by the localization key. That would be a structural change beyond this cleanup.

There are edge cases in the countdown worth keeping in mind, though they don't change. A remaining time under an hour gives 0 hours. A negative remaining time gives negative values through integer truncation, both before and after. A test should pin down the split for a few inputs, such as 5000 giving 1 and 23, 3599 giving 0 and 59, and 3600 giving 1 and 0, so any wrong constant value shows up. It should also check that the title string and the bubble's localPosition of (10, 10, 0) come out as before.